FShells, Plasma and Ray each carry their own copy of the straight-flying projectile logic that Bullet already has: initialization, difficulty-scaled damage, facing, one-time hit-effect registration and per-frame movement. Fixes to one copy get missed in the others. These projectiles should share a single implementation and keep their current behavior.

Right now FShells, Plasma and Ray derive from ProjectileBase. Each repeats Bullet's Init almost word for word. That Init sets ProjectileType, scales damage by Difficulty.DamageMultiplier, points Transform.forward along Direction and registers hit effects through ProjectileHelper.RegisterHitEffetcs behind a static bool. Each also repeats the Update that translates by Direction * speed * deltaTime and calls UpdatePhysics. The only real difference between them is the ProjectileType value. So I make each one inherit from Bullet and override a protected virtual Kind property that Bullet reads when it sets ProjectileType.

There is a trap in this. Bullet's registration guard is a single static bool, and the subclasses would share it. If a Bullet registered first, FShells would never register its effects. I replace the guard with a static set keyed by ProjectileType. I also record a type only when RegisterHitEffetcs returns true, so a failed registration is tried again on a later Init. A test should create a Bullet and then an FShells and check that each type registers its effects exactly once. It should also check that damage and movement stay the same as before.